When a OneDrive folder is moved or deleted, the backup's container bookkeeping goes wrong in two ways. Path matching is a plain prefix test, so deleting or moving "/a/b" also hits a sibling like "/a/bc". That sibling gets marked deleted or treated as part of the moved tree. Separately, when a moved folder revives a previously deleted container, its subfolders are never recreated under it, so part of the tree silently goes missing from the backup. Matching should hit only the folder and its real descendants, and a revived folder's subtree should be rebuilt like a freshly created one.

Two places decide which working containers belong to a folder by testing Path.StartsWith against the folder's path. The deletion loop uses it against delPath and sets Deleted on every match. The move handling uses it against lastVersionFullPath2 to build sourceByPathContainers, which is ordered by the number of '/' in the path and keyed by Guid. A raw string prefix ignores segment boundaries, so "/a/bc" matches "/a/b". The existing comment even admits this. As a result, unrelated siblings get deleted or dragged into a move.

The fix I want is to accept either an exact path match or a match that starts with the folder path plus "/". That keeps the folder itself and anything below it, and rejects names that only share leading characters. I could split the paths into segments and compare them, but the paths already use '/' as the separator, so appending it to the prefix is enough and adds no allocations beyond one concatenation. I apply the same test in both spots so delete and move agree on what "inside" means. One edge case is a trailing slash on the stored path or on delPath, which would produce "//" and match nothing below. I should check how paths are built to confirm they never end in '/'. The root path is a related concern.

The second problem is the revival branch. When the parent-side lookup finds a deleted container with the same ParentGuid (the `par` variable), the code calls UpdateContainerAsync to undelete it, adds it to workingContainers, raises AddContainerToSynchronizeEventHandler, and then returns early. Because of that early return, the shared code after it never runs. That code adds the container when IsExists holds and then recreates the moved folder's subfolders. So revived folders lose their children.

My plan is to turn the revive and create paths into an if/else that both fall through to the common tail. The revive branch keeps its break when the updated container does not exist, and it keeps raising the sync event. It no longer adds to workingContainers itself, because the shared IsExists block after it already does that, and leaving both would add the container twice. The create branch stays the same: it throws on a missing LastModifiedDateTime before calling CreateContainerAsync, then raises the event. The early return's tuple of (folder, action, true, false, null) goes away, so I still need to check how the caller reads the result the tail returns and make sure a revive still reports what it did.

Tests should cover three things. Deleting "/a/b" marks "/a/b" and "/a/b/c" but leaves "/a/bc" alone. A move does not pick up a sibling sharing the prefix. A move whose target matches a deleted container ends up with that container revived, present exactly once in workingContainers, and with its subfolders recreated beneath it.